The server-side inventory class, like other game code, uses newer C# syntax such as expression-bodied members and inline out-variable declarations. The project has to compile under an older C# language level. The code should build there with no change in behaviour.

The inventory class exposes Amount, HasWeapon, HasItem, IsItemEquipped and GetWeaponUpgrades as expression-bodied members. Amount also declares its out variable inline inside TryGetValue. Both are newer language features, and the older compiler probably rejects them. I'm rewriting each one as a block-bodied method with an explicit return. In Amount I declare the int before the TryGetValue call. The logic stays identical: Amount still returns 0 for an unknown id, and HasItem still checks both Weapons and Upgrades.

I could enable a newer language version instead, but the target toolchain is the constraint here, so rewriting the syntax is the reliable route. The same rewrite is needed for arrow properties in the rules and gameplay classes and for the arrow property in the clock. The pattern-matching "is WeaponUpgradeRef w" in the upgrades helper and the inline out vars in the string table and reference lookups need it too. A test should compile under the old language level and confirm that Amount returns 0 for a missing currency.